A label that is shown after its line has already started never learns about that line, so its lines list stays empty. The label should find every line whose base points at it, even lines that are currently switched off, regardless of which one starts first.

Right now kText2D collects its lines from two sources. One is FindObjectsOfType(kLine), which only returns active objects. The other is GetComponentsInChildren on its own root, including inactive ones. Then it keeps the lines whose @base.@object is this gameObject. A kLine switches itself off in its Start. If that Start runs before the label's lookup, for example because the label was inactive at the time, the line is inactive and usually lives under a different root. Neither source returns it, so lines ends up empty. Resources.FindObjectsOfTypeAll does return inactive objects anywhere, so it can replace both sources. It probably also returns prefab and asset instances, but the base-object check already filters those out. The duplicate guard and the null check on line stay in place, and the early return when lines is non-empty stays too. I'll add a comment explaining why inactive lines matter.

The test should recreate that ordering. It deactivates the label, activates the line's object, runs a frame so the line starts and turns itself off, then reactivates the label. After that it asserts that label.lines contains exactly that line.